The member-reported defect list sorts requests by RequestedDate using its own inline date parsing, separate from the rule RequestServiceViewModel already has for the same field. Both should use one shared rule, so the orderings cannot drift apart when that rule changes.

Today both the non-labeled and the labeled request lists are ordered descending by RequestedDate. Each one parses the text inline with DateTime.TryParse and falls back to DateTime.MinValue, so text that does not parse sorts last. RequestServiceViewModel has a private static ParseRequestedDate that does the same thing. It calls TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None, which matches what the plain overload does. So behaviour is the same today, but the rule lives in two places. If someone later changes the culture or the fallback in one place, the lists here would quietly order differently from the main view.

I will make ParseRequestedDate internal and call it from both OrderByDescending sorts, instead of copying it into a new local helper. Internal is enough, because both classes sit in the same namespace and, I expect, the same assembly. Nothing else needs to change here, and the existing comment about calendar order still holds. A test should feed a mix of valid dates, empty text and text that does not parse. It should check that the output is newest first, with the unparsable items at the end, for both the labeled and the non-labeled groups.